When a character is already moving at its top horizontal speed, pressing the opposite direction does nothing, so it cannot slow down or turn around until friction or something else drops its speed. Opposing input should always push against the motion, while same-direction input stays capped.

In OnUpdate, a push happens only when IsController is set, kInput.x is nonzero, and IsSpeedWithInLimit() returns false. Going by the comment, a false result means the horizontal speed is under the cap. Once at or over the cap, IsSpeedWithInLimit clamps the velocity and the push is skipped, regardless of input direction. That is the cause: a player at full speed pressing the opposite way gets no force at all.

I keep the cap check and add a second path that allows the push when Math.Sign(kInput.x) differs from Math.Sign(kController.GetXVelocity()). Because || evaluates its left operand first, IsSpeedWithInLimit is still called whenever IsController is set and kInput.x is nonzero, so the clamp still runs as before. Opposing force only reduces speed, so it cannot break the cap. At zero velocity the signs differ, but the cap check would allow that push anyway. Math probably needs System imported in this file, which still needs a look. A test should start at the cap and check that opposing input lowers the speed while same-direction input adds nothing.